In the avatar shop, the "old series" path cannot be exercised: the button that lists series whose parts are not on the new list, the series row that lists its parts, and buying a part that has more than one payment set are not driven or checked. The purchase window should open on the first payment set (500 gold) of a part that offers two. This flow needs to work and stay covered, like the other shop flows.

The existing tests already cover a plain purchase: they go through AvatarShopListItem.onClickPurchase and AvatarShopPurchaseWindow.onClickPurchase. The old-series branch is a different path. AvatarShopBtn.onClick opens the shop, AvatarShop.onShowOldSeriesList fills AvatarMgr.old_series_list, and AvatarShopSeriesListItem.notifyClick expands a row into its parts. None of that is driven by a test today. The other files changing with this probably add the data this needs: a Knight set, series 2, holding an Iron helm and a Knight cloak, where part 104 carries two entries in sales_list, 500 gold and an orb. They may also add the handling for a part with several payment sets.

I want one Run scenario that follows the same menu steps the player takes. A separate unit call on AvatarMgr would leave the UI wiring unchecked. The test should pin down several things. The old series list must hold only series id 2, so series already on the new list are left out. The selected part must be 104 with exactly two sales entries. The window must show the first set, so the screen ends with "x500" and "Owned: 5500". Matching the end of the screen text also checks the order of the rows and labels.